The generated authorization attributes on the VisoesNFCeDS entities (MidServico, MidServidorIIS, MidCadastro and the rest), and the matching ones in other domain services such as MidNotaLoteDS, keep the first domain service they ever see. The framework shares one attribute instance across requests. After the first request, every later check reads that old service's Headers instead of the current request's, so the permission decision can be based on another caller's headers. Each check should use the service passed to Authorize if there is one, and otherwise the service from its own call's context.

Today each IsAuthorized override looks at _domainService first. If the field is null, it asks the AuthorizationContext for a VisoesNFCeDSDomainService and writes the result back into _domainService. It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the operation type and the "namespace.Entity" resource string. The comments even say it outright: once stored, the service is reused and GetService is not called again. Only Authorize replaces the field, and it may set it to null.

The problem is that assignment inside IsAuthorized. The framework shares one attribute instance between requests. The first request that comes through the framework path fills _domainService from its own context. Every later request skips the lookup and validates against the first request's Headers. Nothing ever clears the field on that path. Only Authorize, called from code, overwrites it.

The fix I want is a local variable. I read _domainService into a local. If it is null, I fill the local from authorizationContext. I never write the lookup result back to the field. The field keeps one job: carrying a service that Authorize set explicitly.

I considered dropping the field altogether and passing the service some other way. I'm keeping it because Authorize is the in-code entry point, and its shape (store the argument, then run the check) depends on the field to reach IsAuthorized. That whole path stays as it is.

I also thought about clearing the field after each call. That still leaves a window where two requests interleave on the shared instance. A local has no shared state for the context path at all. The Authorize path still writes to the shared field, so concurrent calls to Authorize on the same instance could still interleave. This change does not address that.

The edge cases stay as they were. A null context, a context with no service, or a service of another type (the "as" cast yields null) all fall back to ServiceHelper.GetHttpHeaders(). A service passed to Authorize still takes precedence over the context. Calling Authorize with no argument still resets the field to null, so the headers come from the request.

The resource strings, the operation types and the trailing false argument all stay the same. The comments need rewriting. They currently promise caching: "reused", "never cleared by IsAuthorized", "cached by an earlier call". They should say that the context service is looked up per call and not kept, and that "stored" refers to what Authorize sets.

The same pattern appears in the sibling generated attribute files for VisoesNFCeDS and in MidNotaLoteDS. MidNotaLoteDS uses the inverted ternary and omits the false argument. Each file gets the same treatment. Other domain services probably carry the same template and still need a look, and the generator template itself probably should be updated too, otherwise regeneration would bring the caching back.

A test should create one attribute instance and call IsAuthorized twice with two contexts. Each context should supply a service with different Headers. The test should assert that the second call validates against the second service's Headers. A second test should call Authorize with a service and then check that a framework call with a different context still uses the Authorize service. A third should check that after the framework path runs, the field is still null.